The main form's menu bar is hard to work with because several of its menu items carry generic designer names: menuItem1, menuItem2, menuItem3, menuItem4, menuItem6 and menuItem8. Every other item already follows the mnu… naming style, such as mnuFileSave or mnuHelpManual. Anyone editing the menus has to trace AddRange calls to learn which item is File, Help, Table, the Websites submenu or the separator. I want these items to have descriptive names that follow the existing convention, so the menu code reads clearly. The menus must look and behave exactly as they do now.

The form declares a MainMenu, mainMenu1, whose top-level entries are three anonymous fields. menuItem1 has the text "&File", menuItem8 has "&Help" and menuItem4 has "&Table". Below them, menuItem2 is the "&Websites" submenu under Help. menuItem3 is the "&Tabelinha" submenu nested inside Websites, and it holds mnuHelpDescr and mnuHelpSFNet. menuItem6 is the "-" separator in the File menu, placed between mnuSaveAs and mnuExit. The leaf items already have meaningful names. Only these containers and the separator were left as the designer created them, which is why the structure is hard to follow.

I want names that match what the user sees and that fit the existing prefix scheme. The containers become mnuFile, mnuHelp and mnuTable. The separator becomes mnuFileSeparator, since it belongs to the File menu. For the Websites submenu I use mnuHelpWebsites rather than something like mnuWebsites. Its children are already called mnuHelpFamily, mnuHelpSDM, mnuHelpResearch, mnuHelpQuiz and mnuHelpContra, so the tree already uses the mnuHelp prefix for everything under Help. Following that, the nested Tabelinha submenu becomes mnuHelpTabelinha, which also fits mnuHelpDescr and mnuHelpSFNet beneath it. I considered naming by the full path, such as mnuHelpWebsitesTabelinha. That would break from how the siblings are named and gains little.

This is a pure rename. The field declarations, the constructor calls in InitializeComponent, and the AddRange arrays on mainMenu1, mnuHelp, mnuFile and mnuHelpWebsites all switch to the new identifiers. Every Index and Text assignment keeps its current value, and the order inside each AddRange array stays the same. None of these containers has a Click handler wired, so no event hookup moves. I also update the "// menuItemN" section comments to the new names. The designer ignores those comments and relies only on the field names, but a mismatch would still confuse anyone reading the code the next time the form is opened in the designer.

The main risk is a reference I don't rename. The fields are private, but other code in the same class could still use menuItem1 through menuItem8, for example to enable or disable a menu at runtime. I still need to search the project for those identifiers before finishing. Any leftover use would simply fail to compile, so the build will catch it. I also need to make sure the new names don't collide with any existing member. mnuFile and mnuHelp look like likely candidates to already exist elsewhere, so they need a check.

Nothing else should change. The event handlers such as MnuHelpManualClick and MnuHelpFamilyClick are bound to leaf items whose names I am not touching. Resource lookups or settings keyed by control name would matter only if the project uses them for these items, and that is worth a quick look too.

A test should confirm that the menu structure is unchanged. mainMenu1 should still expose items with the texts "&File", "&Help" and "&Table", in their existing order and with their existing Index values. The File menu should still contain six items with the separator "-" in its current place. The Websites submenu should still contain the Tabelinha submenu as its last child, holding exactly the description and SourceForge items. A clean build plus opening the form in the designer confirms the rename is consistent.